Two settings misbehave. With music switched off, the theme still starts at launch after a restart, because the saved choice is ignored. Each opening of the stats panel also changes the average score, even though nothing new happened. Both should stay steady.

At startup, `theme.Play()` runs under `if (playMusic)` before `Load()` is called. At that point `playMusic` still holds its default value, not the saved preference. After loading, only the sprite follows the restored value, so the theme plays even when the player turned music off. I'll move `theme.Play()` after `Load()`, into the block that already sets `yesMusic`. That way sound and icon both follow the stored setting. The stats routine rebuilds `averageScore` every time it runs, by folding `playerMovement.score` into `averageScore * (deaths - 1)`. Opening the panel twice, or after a reload, counts the same run again and skews the average. With zero deaths it also multiplies by -1.

The stats panel should only display values. I'll remove the recomputation and leave the time, high score and average formatting as they are. I still need to check that `averageScore` is updated exactly once per death and saved, or the displayed value will go stale. Tests should cover three things: the average stays the same after reloading and toggling the panel repeatedly, the music-off choice survives a restart with the theme silent and `noMusic` shown, and toggling music back on starts the theme.